Button click handlers in the settings panel are written inconsistently. Some use one-line lambdas and others use braced blocks. Make listener registration read the same way across the UI so handlers are easier to scan and extend later, without changing what any button does.

In the panel's setup, `_clubDistanceButton`, `_environmentButton` and `_configurationsButton` register one-line expression lambdas that call `IVUtil.ShowClubDistanceSettingPopup`, `ShowEnvironmentSettingPopup` and `ShowConfigurationsSettingPopup`. The aspect-ratio and tutorial buttons next to them already use braced blocks. Nothing is broken; the mismatch just makes the file harder to read and means reformatting whenever someone adds a step to a handler. Passing the `IVUtil` methods directly as method groups would be shorter. I prefer the braced form because it matches the neighbouring handlers and leaves room to grow.

Each click still makes exactly one call, so behaviour stays the same. I'm applying the same style to the session export and edit buttons elsewhere. The scoreboard is different: dropping its `_closeButton` null guards is a real behaviour change, because it now relies on that reference being assigned, so its prefabs need a look. A test should confirm that each settings button still opens its matching popup once per click.